Many places still run a single parameterized SQL statement by hand. Each one builds a SqlCommand on the shared connection, adds the parameters one by one and closes it in a Finally block. The Provest helper in Tools is one of these. This boilerplate should shrink to one call per statement, so the many copies stay consistent and are easier to read and maintain.

Right now Provest creates a SqlCommand over Database.Connection and adds @B (IDBackup), @U (the current user's ID) and @P (Popis & "") with AddWithValue. It returns ExecuteScalar and always calls Database.Close(cm) in Finally. Callers rely on getting back the raw scalar as Object. The same try/finally pattern appears in many classes, such as ImportSessions, UI, ZpetnyList, InterniDoklad and Employee. Each copy repeats the parameter plumbing.

I'll replace the body with one call to Database.Scalar, passing the SQL and then the name/value pairs in order. A flat parameter list lets one-line callers stay inline, so I prefer it over building a dictionary or a parameter array at each site. Popis & "" stays so Nothing becomes an empty string. Database.Scalar probably still needs a check that it closes the command the way Database.Close did, even when an exception is thrown. A test should pin down that Provest returns the same value and that the connection state afterwards is unchanged.